After pulling on an anchor with the left button and moving the cursor off it, the anchor keeps some state. Coming back and pressing only the right button then fails to push as it should. Leaving the anchor should fully reset it.

In AnchorPoint, the block that clears the beam turns off pointVFX and zeroes laser and laserDirection. It does not reset priorityMouse. That flag probably records which button took priority during a press. If the player holds Mouse0 and then leaves the anchor, the flag is probably still set on return. A later Mouse1-only press is then read as the older priority instead of a plain push, so the beam direction comes out wrong.

The fix I want is the smallest one: set priorityMouse to false in that same clearing block, alongside the other fields. Every path that clears the beam then starts the next interaction clean. I will extend the existing push/pull test rather than write a new one, and rename it to say that leaving also clears the beam. The test presses Mouse0 over the anchor, sets Engine.mouseOver to null, clears Input.held, and runs two frames. It then presses Mouse1 alone and asserts that laserDirection.y is negative, which is a push.